The domain interfaces for customers and tenant preferences still let any caller change state, through SetTenantName and a writable AllowCertCheckUsersToDownloadCertificates. They should be read-only contracts, with changes made only on the concrete entities, and this service must keep working once they are.

Today this service switches off certificate downloads by assigning false to AllowCertCheckUsersToDownloadCertificates on the preferences interface, then passes the object to _tenantPreferencesDomainService.Update. It fills in the "customer of" names by calling SetTenantName directly on each customer interface in two loops. Once the interfaces lose their setters and SetTenantName, those calls no longer compile. The other services have the same problem with categories, locations, workflow templates and reorder contacts.

Putting the mutators back on the interfaces would undo the goal. So I cast to the concrete type at the point of mutation. TenantPreferences gets an explicit setter method, and I reach SetTenantName through DomainEntity. The catch is that these casts throw if a repository or test ever hands back a different implementation, such as a mock of the interface. Existing test doubles probably need a look. Tests should check two things: the flag ends up false before Update is called, and each customer gets the comma-joined tenant names.